Several local variables and handlers in the lobby and in-game scripts have names that hide what they hold. In the connection lobby, the text that marks whether a client has sent its own level is called `x`. The array of map file paths is called `dirInfo`, which makes it look like a DirectoryInfo. Other scripts have similar problems, including a misspelled taunt handler and a player field whose name says nothing about what it holds. Rename these so each name says what it holds. Behaviour, layout and on-screen text must stay exactly as they are now.

In the lobby drawing code, each connected client gets a label. When there is exactly one connection, the label reads "Client" plus the index plus a suffix, and the suffix is "(Without level)" or "(With level)" depending on whether `clientLevelData` is empty; otherwise it reads "-". That suffix lives in a variable named `x`. The comment above it already has to explain that it marks whether the client sent its own map, not whether the host picked one. A name like `levelState` carries that meaning in the identifier itself. The map list code calls `System.IO.Directory.GetFiles` on the Maps folder under the user's documents and stores the result in `dirInfo`. GetFiles returns full path strings, and the loop both shows `Path.GetFileName` of each entry and assigns the raw entry to `selectedFilename`. So `filePaths` is the accurate name.

This is purely a naming problem, so I keep the logic unchanged. The null check that feeds `fileCount` stays. So does the swallowed exception when the folder is missing, which leaves the list empty. The scroll view content height, the button rects and the label rect formula stay too. I am not tempted to restructure the try/catch or the `Network.connections.Length == 1` ternary here. Folding either into this change would make a rename harder to review.

The same cleanup touches a few sibling scripts. In Player, `specialPlayer` holds the name passed to `OnPlayerLeft`, so it becomes `leftPlayerName`. `specPlayer` is printed as the winner, so it becomes `winningPlayer`. `OnTaunAnimationEnded` gets its missing "t", and I update both the method and its assignment to `animationController.OnTauntAnimationEnded` together. Otherwise the build breaks. In MultiplayerLevel, `menuBarSourcePosition` is a destination rect, not a source, so it becomes `menuBarPosition`. In LevelAudio, `objPool` becomes `levelAudios`. These are all locals, private fields or non-RPC methods. Still, I want to check that nothing else refers to them by name through SendMessage, Invoke or an Inspector-serialized field, because a string lookup would silently stop working.

There is no new behaviour to test. The useful checks are that the project compiles, and that the lobby shows the same labels and the same map file buttons as before. Selecting a map should still store the full path. A missing Maps folder should still give an empty list. The end-of-game and player-left boxes should show the same text as before.